The trigger editor has three related faults. When the "打开pdf文档" trigger is confirmed with no PDF chosen, the placeholder text "请选择PDF文件" is saved as its value. Previewing that trigger later then fails, because the value is parsed as a numeric id. Selecting a trigger that uses "开启体验路径" does not always show the path dropdown. Video or audio data from a previously selected element carries over to the newly selected one. Each selection should start clean, and an unchosen PDF should be saved as empty.

Today, OnConfirm for "打开pdf文档" substitutes the literal "请选择PDF文件" when triggerModel.typeValue is empty, and that string gets persisted. The preview path calls long.Parse on triggerModel.typeValue, and the comment there already notes the placeholder would make it throw. I could special-case the placeholder at parse time, but storing UI label text as data is the real fault. So I'll save typeValue as-is, empty or null when nothing is chosen, and update the comment near long.Parse. The preview code returns early under some condition just before the parse. I still need to check whether that check covers empty values, so that an empty id doesn't reach long.Parse. Other readers of the stored value might also compare against the placeholder string, and that needs a look.

In OnSelectElement, the "开启体验路径" branch sets PathDropdown.value but never activates the dropdown, unlike the urlInput branch, which calls SetActive(true). ComponentActive probably hides the controls, so I'll activate PathDropdown there. tmpVideoBackVo and tmpAudioBackVo aren't reset per selection, so a previous element's media could leak into the next save. I'll null both at the start of OnSelectElement. A test should pin down three things: confirming a PDF trigger with no selection stores an empty value, selecting a path trigger shows the dropdown, and switching elements clears the temporary media.